New rooms, placed items and inventory items can get an id in memory that differs from the one the database gives the row. This happens when the row with the highest id has been deleted. Before the queued insert is written, later packets then point at the wrong or a missing row. The id the server hands out in memory must match the id the table assigns, even after a delete. The tests should check this with a real delete, not a hand-set counter.

Right now RoomItem.GetLastId and UserItemsData.CalculateLastId take the highest id held in memory. RoomsData.GetLastId reads the table's Auto_increment on every call and keeps the higher of that and the in-memory maximum. Rows are queued with a NULL id, so MySQL gives them the next AUTO_INCREMENT value. If the top row was deleted, the in-memory maximum is lower than that value and memory hands out an id the table will skip. Even the rooms version can drift: it asks the database on each call, and several creations can be queued before any insert lands. So I want each class to read the table's counter once at load, through a shared GetLastTableId on the MySQL helper that queries information_schema, and then advance a static LastId on every call. Callers keep their GetLastId() + 1 pattern. That way each call returns the id the last new row took, so the caller's + 1 is the id the next row will get, and back-to-back creations stay in step.

The room test currently fakes the gap with ALTER TABLE. I'd rather have the admin delete room 51 and wait until it leaves RoomsData.Rooms. Then I assert that the next room gets id 52, both in the packets and in the stored row once the server stops. The item tests change the same way: they compute their expected ids from the table maximum, not from GetLastId, because GetLastId now has a side effect. The expected users_items ids shift by one and by two, since each call now advances the counter.